The Vis explorer lists a project's .vis files but never shows the templates of a form under its file, even when that form is open in the designer. Choosing copy on a template node there does nothing. The explorer should list each open form's templates under its .vis file, keep that list current as forms open, and copy a selected template in place, as a Ctrl-drag that does not move would. That way the explorer is useful for navigating and duplicating controls.

Right now ManageTemplates is an empty method, so the file nodes under the root never get template children. The copy branch for a TemplateViewItem only checks that the node is one and then does nothing. The explorer also does not react when the engine shows a form, so even a filled-in ManageTemplates would not rerun when the designer opens a form. I plan to subscribe to VisEngine.ShowForm next to the DirectoryOpened hookup. For each FileViewItem under the first root node, I clear its templates. If the file ends in .vis (case-insensitively) and VisEngine.Forms has an entry for the file name without its extension, I add that FormTemplate's templates. A file whose form is closed gets none, and an empty tree returns early.

For copy, I want to reuse the designer's own path rather than write a second one, so I build a single MoveTransaction for the template's first instance and pass it to controller.CopyTemplates. Its target is the instance's own form, and NewLeft and NewTop are the instance's current position. Forms are excluded, and so is any template with no RowBundle or no instances, since there is nothing to place.

That reuse exposes a flaw. CopyTemplates computes the Left/Top formulas from the live guiInstance position, so I am adding OldLeft and OldTop to MoveTransaction, captured at construction and adjusted for the parent's scroll. The move and resize code should use these or the Before values too. I still need to check whether NewLeft needs the same scroll adjustment when the canvas is scrolled. Tests should pin down that the templates appear for open forms only, and that the copy lands where the original is.